The archive-mode check for virtual audio entities still gets the virtual audio type ID from `AudioArchiveControl`, and this file also carries an unused `SolneDor.Controls.Configuration` using. The ID should come from the archive audio panel that now holds it, and the stale using should go. The aim is a file that stays tidy and keeps compiling while the surrounding cleanup goes on.

In archive mode the code fetches a `LightweightEntity` through `InstallationManager.GetLightweightEntity(installationID, entityID)`. It then tests whether the entity is non-null and is equal to or a subtype of `AudioArchiveControl.VirtualAudioID`. That check runs before `SetAudio`. The type ID constant is now exposed on `ArchiveAudioPanel`, so I point the reference there. I still need to confirm that `ArchiveAudioPanel.VirtualAudioID` carries the same value and type as the old constant. If it differs, the subtype check would quietly match a different set of entities.

The `SolneDor.Controls.Configuration` using looks unused here, so I drop it. This is part of a wider sweep of stale usings across the project. I check that nothing else in the file depends on that namespace, and that `ArchiveAudioPanel` resolves through the `SolneDor.Controls.Archive` using that is already there. A test should pin down that a virtual audio entity, or a subtype of one, still takes this archive branch. Other entity types and a null entity should not.